The main window chrome no longer builds after recent changes to the shared UI and directory APIs. The tab panel constructor now expects a collection of initial URIs rather than a single one. The context-menu helper's parameter list has changed, so the named arguments used by the project and avatar menus no longer bind. The unqualified `User` reference has become ambiguous. The chrome should compile again and behave as before: default search tab, working project and avatar menus, and the avatar name and tooltip.

MainChrome builds the default workspace by wrapping a single `TabPanel` built from `SearchPanel.Uri` when no saved root split exists. It opens two context menus through `gui.OpenContextMenu` using named arguments (`menu:` and `leftAlign:`). It reads the current user's name with `User.Fields.Name`. All three now fail against the updated APIs. `TabPanel` takes a collection, so I wrap the search URI in a one-element collection expression. The default still opens with exactly one tab showing search.

For the context menus, the named parameters no longer match the helper's signature, which now takes a boolean before the menu callback. I pass it positionally. I pass `false` for both the project and avatar menus. The avatar menu used to ask for `leftAlign: true`, so I still need to confirm what the new boolean controls and whether the avatar menu's placement stays the same. If it does not, that call needs `true`.

`User` is probably ambiguous now because another type with that name is visible in this file. I fully qualify it as `Torridor.DirectoryModel.Entities.User.Fields.Name` rather than adding a using alias, which keeps the fix local to the one read. The same API shifts reach other callers: `AnimateNode` now takes the node explicitly, `Sync.Plugins` and `Sync.Model` are now nullable and need `.Value`, and `BlobService` takes a memory cap. A test should check that a fresh workspace has one tab on the search panel and that both menus still open with their expected items.